When a key is assigned to page down or page up (codes 166 and 167), the editor opens the keyboard panel instead of the accessory panel. These two functions live on the accessory panel, so users can't see or change the current assignment where they expect it. They should open the accessory panel.

The switch that maps a key code to m_KeyType has no case for 166 or 167. Both fall through to the default branch, which picks KeySetting.KeyType.键盘命令. The comment above that default lists 166 to 175 among the codes that open the keyboard panel. Page down and page up are accessory-panel functions, so they should give KeySetting.KeyType.附件功能, the same type other accessory codes already use further down the switch.

I'll add explicit cases for 166 and 167 next to 165, the hotkey case, so the codes stay in numeric order. I'll also narrow the default comment's range to 168 to 175 so it stays accurate. Changing the default itself would be wrong, because 168 to 175 and the other listed codes should still open the keyboard panel. Tests should check that 166 and 167 give 附件功能, that 165 still gives 热键功能, and that 168 still gives 键盘命令.